The refresh-token tests in TokenEndpointTests spell out the same long form body, "grant_type=refresh_token&client_id=client1&client_secret=secret1&refresh_token=", in three places. Each copy hardcodes the client id and secret, so a change to the test client's credentials or to the grant parameters means editing every copy, and a missed one breaks a test for no clear reason. It also buries what each request really varies, which is only the refresh token. I want the shared part of the refresh request written once, the way the authorization-code exchange body already is, without changing what any test asserts.

The class already keeps the authorization-code request body in a private const string, Exchange, and reuses it everywhere. The refresh-token request gets no such treatment. RefreshTokenRenewsTheSessionOnce builds the body inline twice: once with the token taken from the exchange response, and again for the final request that should fail with code 108. RefreshTokenUniqueByUserGoesThroughTheGrant writes it a third time, with "r1" at the end. In every copy only the trailing refresh_token value changes. The grant_type, client_id and client_secret stay the same.

I'll follow the Exchange pattern and add a second private const, Refresh, next to it. It holds the body up to and including "refresh_token=", and each caller appends its token with plain concatenation. I considered a small helper that takes the token and returns the body. But the class already uses a const for the other grant, and concatenating onto a constant reads clearly enough. A const also keeps the two request bodies side by side at the top of the class. Ending the constant with a bare "refresh_token=" is deliberate, because every caller supplies the value. It fits the existing request order, where refresh_token is the last parameter.

The local variable in RefreshTokenRenewsTheSessionOnce is named refresh, and the new const is Refresh. C# is case-sensitive, so they don't collide, and the local then reads naturally as Refresh plus the issued token. This is a refactor only, so the built strings must match the old ones character for character. The expected statuses (200 and 417), the codes (106 and 108) and the theory's result and grants checks stay as they are. Passing tests before and after is the check that nothing changed. No other file needs to change.